The boot tests return to the title by clicking the restart button directly, as if it were always reachable. In the game the back-to-title button sits inside the settings group. It only shows after the settings toggle is opened. The test should reach the title the way a player would.

Today the boot test looks up the BtnRestart object once with FindObjectOfType at the start. Its local BackToTheTitle helper then clicks that object and waits up to 60 frames for the start menu to be active. This worked only because the scene layout put BtnRestart in a loose "MenuButtons" holder. That holder is going away. The restart and quit buttons now live under the settings group, which a player opens through the BtnSetting toggle. A cached lookup up front is also fragile, because the button belongs to the in-game settings UI and not to the title screen.

Rather than have each test open the toggle itself, I'll use the shared TestWorld.Restart. It clicks the settings toggle and then finds and clicks BtnRestart at the moment of use. The BackToTheTitle wait and assertion stay the same. The menu and story tests move to the same helper. The test should still pin down that the title's start menu comes back active after each restart.